Several typed data tables in the tax engine give some columns the wrong storage type. In the Releves table, `Case` is declared as a double even though it holds text, and `row` is declared as a double even though it is a whole-number row index. This mismatch breaks loading and comparing values, and it pushes callers into awkward casts. The table definitions should match the real data: `Case` exposed and stored as a string, `row` as an int. Other tables have the same kind of mismatch and should be corrected in the same way.

Right now the Releves table's `InitClass` creates the `Case` and `row` columns as `typeof(double)`. The matching `RelevesRow` properties cast `this[...]` to double. On a failed cast they fall back to `TaxDatabase.ThrowDbDblNullExp`. Their setters skip the write when the stored double already equals the new value. `Case` is really a label, not a number, and storing it as a double loses any non-numeric content or formatting. `row` is a position, so a double only invites fractional values and float comparisons where an integer belongs.

I'm fixing the declared types at the source, in the column definitions and the row properties together, rather than converting at each call site. Both places have to agree. If I changed only the column, the getter's `(double)` unbox would throw InvalidCastException on a string or int value. That exception would then be reported through the null-handling helper as if the field were null. So `Case` becomes a string column whose getter uses `ThrowDbStrNullExp`, and `row` becomes an int column whose getter uses `ThrowDbIntNullExp`. These follow the pattern the file already uses for its string columns such as `Col` and `_Table`.

In both new setters I'm dropping the equality short-circuit and assigning directly. The old check compared doubles through an unbox. For a string, a reference-versus-value comparison adds little. For the int, a plain write is simpler and DataRow handles it fine.

Callers need a look. Anything that assigned a double to `Case` or `row`, did arithmetic on `Case`, or relied on `row` being a double will stop compiling or behave differently. I'll build the project and fix those spots. I'm making the same kind of correction in the other typed tables whose columns are mistyped.

A test should load a Releves row and check several things. A text `Case` should round-trip unchanged. `row` should come back as an int. Reading either field while it is DBNull should still go through the typed null-exception path rather than surface a raw cast error.